In this device method, picking the assignment option in the selection handled here is treated as a cancel. Aborting at the coefficient type menu shows a misleading "Method completed with errors / device did not chance to auto mode" acknowledgement instead of the normal abort handling. Assignment should continue normally, and that abort should be handled like every other cancel.

Right now the switch sets bAbort = 1 in case 2, which is commented as the assignment choice. So a normal selection is flagged as an abort and drops into the cancel handling at the end. Separately, an else branch forces bAbort back to 0 and calls get_acknowledgement with the "Method completed with errors!" text. The existing comment admits that one path clears the flag and never reaches the final `if (bAbort != 0)` block. My reading is that this is the abort at the coefficient type menu. That user never gets the regular abort handling. They get an error message that is probably wrong, because the device state is likely untouched.

I'll set case 2 to bAbort = 0 and drop the else branch entirely, so the flag set by that abort survives. I'm not keeping the branch with only the reset removed, because its message would still misdescribe a deliberate cancel. The comment above the final check needs updating to name this abort. Tests should cover two cases. Choosing assignment must leave bAbort at 0 and continue. Aborting at the coefficient type menu must run the final abort block and must not show the "completed with errors" acknowledgement.